Releasing the real-time server control does not detach the event handlers it has registered. Sinks stay advised on the COM connection point, and the connection point itself is never released. After the control is disposed, old handlers should stop receiving log data, and releasing it should free the COM resources it holds.

The event provider builds a connection point and keeps a list of sink helpers, m_aEventSinkHelpers, each holding its m_dwCookie. Handlers are added and removed through the add/remove accessors such as remove_OnReceiveGLogDataExtend. Nothing tears all of this down at the end, so disposing the control leaves every sink advised and keeps the COM reference alive. I am adding a finalizer-style cleanup. Under Monitor on the provider, when m_ConnectionPoint exists, it walks the sink helpers, calls Unadvise with each cookie, and then calls Marshal.ReleaseComObject on it. The whole thing is wrapped in a catch-all, because this code can run on the finalizer thread after the COM server is already gone, and it must never throw there.

I still need to confirm that the control's Dispose path actually reaches this cleanup. The test should pin two things. A handler attached before Dispose gets nothing afterwards. A handler attached after Dispose still receives data, here "B SN01". That second outcome depends on the add path rebuilding the connection state, which also needs a look.